The compute shader descriptors specify their bytecode type in several inconsistent ways: CSO, CompilationTarget_cs_5_0, CS_Direct3D11_5, PlatformSpecific, CompiledHash. WeightShaders' two-way and three-way blend-weight passes should use the same single compute-shader type as every other compute shader collection. That keeps the descriptors uniform and readable.

WeightShaders has two ComputeShaderResource fields, twoWay and threeWay. Both are loaded from BlendWeights.fx through the CS_Index_TwoWay and CS_Index_ThreeWay entry points, and both are tagged with ShaderByteCodeType.CSO. Other compute shader classes use different members to describe the same kind of shader, such as CompilationTarget_cs_5_0 or CS_Direct3D11_5. The enum is being narrowed to a single ComputeShader value, so CSO will probably no longer exist. Keeping it here would stop this file from compiling or leave it inconsistent with the rest.

The fix is to swap CSO for ShaderByteCodeType.ComputeShader on both fields. The path and entry point names stay exactly as they are. I won't touch the class's Dispose method. Other descriptors, including the constructor-style ShaderDescriptor used in FaceModifierHost, move to the same value. A test should confirm that both blend-weight variants still load and dispatch as before.